The map dock misbehaves in three ways. A camera point added in flight is always selected as waypoint 5, whatever the mission holds. Right-click menus built for a single item pile up and are never freed. Changing the active connection locks on the connection string. The new point should be the one selected, the old menus should be released, and the connection change should lock on a stable object.

When the coordinate dialog returns in flight, the handler sets MainView.Mission.SelectedWaypoint to the fixed value 5 before appending the point. That value is only right for one particular mission length. Because the point goes on the end, the selection should follow WaypointCount at that moment. I plan to check whether indexing is one-based here so the result lands on the new last item. The test expects 4 once the count reaches 5.

Each time toggleContextMenu runs, it probably assigns a new one-item Delete menu to MainMap.ContextMenuStrip without disposing the previous one. I'll dispose the current strip at the start, but only when it is neither MapActionsMenu nor MapPlanningToolsMenu, because those two are shared and reused. A test should right-click twice and assert that the first menu IsDisposed and that MapPlanningToolsMenu still has its separators. The connection setter locks on ActiveConnection, the string it then replaces, so two writers can lock on different objects. I'll lock on MainView.GetInstance() here, and the main view should lock on itself in the same way.